This panel no longer compiles against the updated UI helpers. The friend info panel now takes its default page as an int keyed by a page enum. The shared component lookup also has a changed signature. The button-event setup and the friend button need to open the right things again, starting the friend panel on the "my friend" page.

Two call sites in this panel go through APIs whose shapes have changed. SetEventButton collects its event buttons by calling GetComponentsInChildren<Button>(PrefabButtonEvent) on ButtonEventListRoot. The friend button handler opens FriendInfoPanel and passes FriendInfoPanel.FriendPageType.List to SetDefaultPage. Other panels are moving SetDefaultPage to an int argument, such as the character panel's (int)ECharacterInfoPage.TeamUp. So I expect FriendInfoPanel now takes an int and names its pages with eFriendInfoPage. The equivalent of the old list page is probably MyFriend.

I'll cast eFriendInfoPage.MyFriend to int, matching how the other callers now pass pages. For the button list I'll pass 1 as the extra argument to the helper. I'm not sure what that argument means, so I still need to check the helper's definition; it may be a depth or a count. A check should confirm that the friend panel opens on the friend list, and that the event buttons are still found and each gets its particle renderer set up.